When block stacks are saved to Blockly XML, the id passed to the Block constructor is lost. Positions are written in the current culture, so a machine with a comma-decimal locale writes "1,5" where "1.5" is wanted. Field elements also come out malformed. Saved programs should keep their ids and positions and load back the same on any locale.

The Block(string id) constructor never stores its argument in mId. So the "id" attribute the serializer writes is whatever mId holds by default, not the id the caller gave. The x and y attributes use float.ToString() with no format provider, so they follow the current culture. Under de-DE that puts a comma in the decimal. The reader will parse with the invariant culture, so those values either fail to parse or come back wrong. Field.serialize calls WriteStartElement with "field" in the prefix slot and an empty local name. The name belongs in the localName argument, with empty prefix and namespace.

The fix is to assign mId in the constructor and pass CultureInfo.InvariantCulture to both ToString calls. I am not switching the thread culture, because that would affect callers. The factory's float.Parse gets the same invariant culture so writer and reader agree. A test should set CurrentCulture to de-DE, write a block with id "b7" at (1.5, 2), check for id="b7" x="1.5", and reload it to get 1.5. It should restore the culture afterwards.